FileCtrl.Read only returns the whole file when the stream is freshly opened. After a Write, or any other read that moves the position, it gives back a buffer of the full length that is partly or wholly empty. Read should always return the complete file contents, wherever the stream position is.

Today Read sizes its buffer to _fs.Length and then reads from wherever the stream's position happens to be. On a freshly opened stream that is 0, so the whole file comes back. After Write, which replaces the whole content, the position is probably left at the end. The read then returns nothing useful, and the caller gets a zero-filled array of the right length. A second Read call behaves the same way. I could document the position dependence and make callers rewind, but the class is meant for whole-file storage. So Read should rewind itself by seeking to the start before reading.

The header comment's "from the current position" wording and the inline comment need updating to match. A test should write some bytes, then call Read on the same FileCtrl and expect exactly those bytes. It should also call Read twice in a row and expect the same result both times.